When the sales-order status dialog opens, it fetches the order's items from the server synchronously while the view is being created. The UI thread stays blocked for as long as the request takes, which on a slow or dead connection can be up to the request timeout. The dialog freezes, and Android may report the app as not responding. The order items should load in the background. The dialog should appear right away, fill its list when the data arrives, and still show the "Something went wrong" toast on failure.

Right now OnCreateView calls DownloadSOList(OrderNo) inline. That method builds an HttpWebRequest with a Timeout of 66000 and calls the blocking GetResponse. The dialog's view cannot be returned until the server answers or the request times out. Only after that does the code check mdlOrderItem for null or Error, bind SOrderStatusAdapter to ListViewICheck, or toast an error. All of it runs on the main thread, which is the root of the freeze.

I'll make DownloadSOList return Task<MdlOrderItem> and await GetResponseAsync instead. One catch is that HttpWebRequest.Timeout only applies to the synchronous GetResponse, not the async one. To keep the same upper bound, I'll register request.Abort on a CancellationTokenSource created with request.Timeout, scoped with using so the registration is disposed afterwards. The login code can get the same treatment. OnCreateView can't be async itself because it must return the view. So I'll post an async lambda to a Handler on the main looper. The lambda awaits the download and then does the existing adapter or toast logic, resuming on the UI thread so touching the ListView is fine. The view returns immediately, and the list fills in later.

There are edge cases. The dialog could be dismissed before the response arrives, leaving Activity null when the adapter or Toast is built. That probably needs a guard later. Exceptions that escape inside the posted lambda would not be observed the way they are now, so the existing try/catch inside DownloadSOList has to keep handling failures and return something the null/Error check recognises. It still needs a check whether any other caller uses DownloadSOList synchronously. A test should confirm that the view is returned before the response arrives, that the list populates on success, that the toast appears on error, and that the request aborts once the timeout elapses.